The device test screen's commission steps (RECOMMISSION, DIMMING 50% and Troubleshoot) now report progress on the screen's background worker. The Apply button turns progress reporting on before the worker runs, but the test that calls these steps one after another never presses Apply. So the steps probably fail before they can set the row status the test checks. The test should prepare the worker the way Apply does, so it keeps checking each step's row result, and the progress reporting does not break it.

The test fills the grid, ticks the "chb" cell on two rows, then calls the private step methods by reflection: Recommission with 2 and "RECOMMISSION", then SetDimming with "DIMMING 50%", and so on. After each call it reads "grdstatus" on row 0. Those methods now report progress through bgCommissionWorker. A BackgroundWorker throws InvalidOperationException from ReportProgress when WorkerReportsProgress is false. Only the Apply button path sets that flag, so a direct call with a freshly built worker probably throws. Reflection then wraps that in a TargetInvocationException, and the status assertions never run.

I could drive the Apply button handler itself. That would start the worker asynchronously, though, and the test would need to pump messages and wait for completion, which is slow and flaky. I could also make the step methods skip reporting when the flag is off, but that changes production code only to please a test. The smallest honest fix is to set bgCommissionWorker.WorkerReportsProgress to true before the first step, as Apply does, with a comment that says so. I need the private worker field, so I'll add a small generic Field<T> helper that reads any private instance field of TestDevices_Frm. I'll rebuild Row on top of it so the grid lookup no longer repeats the reflection chain. Row and Call move up beside the other helpers near the top of the class. That needs a System.ComponentModel using for BackgroundWorker.

The worker is never actually run here. The steps still execute on the test thread, so ProgressChanged handlers probably fire synchronously or get posted, and that still needs a look if they touch controls. The test should still pin down that each step leaves the expected status, starting with ZenneLixResource.RECOMMISSIONED on row 0, and that nothing throws once reporting is on. If the field is ever renamed, GetField returns null and the helper fails loudly, which is acceptable for a test.